The mobile check authorization call (`IsUserAuthorized` on the RDC endpoint, surfaced as `IsUserAuthroized` in the service and model layers) is typed as returning a plain `RdcResponseBase`. That hides the single sign-on data the authorization check carries, so callers cannot get at it without casting. It should return the more specific single sign-on response type at every layer, with the mock kept in step.

Today `IRdcEndpoint.IsUserAuthorized` is declared as `Task<RdcResponseBase>`. The Refit-generated client in this file follows that declaration in two places: the public method and the explicit interface implementation. Both build the rest-result func and cast its result to `Task<RdcResponseBase>`. The doc comment already warns that this cast must follow the interface. So once the interface changes to `SingleSignOnResponse`, both casts and both signatures have to change with it. If they don't, the generated client fails to compile, because the explicit implementation no longer matches the interface and the task types are not interchangeable. `SingleSignOnResponse` is an `RdcResponseBase`, so callers that only read base fields keep working. Narrowing the type is better than casting downstream.

The same type has to flow through `IRdcService`, the service implementation that forwards through `ResilientExecute`, `IRdcModel` and its implementation, and the mock service. The mock must hand back a single sign-on response object (`_ssoResponse`) rather than the generic success response. The misspelt `IsUserAuthroized` name stays as it is, because renaming it changes the interface contract. `AcceptTerms` keeps `RdcResponseBase`. A test should call the generated client or the mock and check that the result is a `SingleSignOnResponse` with its fields filled in. Consumers of the model method probably need a look too.